The test harness main form fails badly in three places. When the camera reports no serial number, initialisation still points the engine at a calibration database whose name is built from an empty serial. Every Calibrate menu entry calls straight through the engine's Calibration object, so a missing one ends in a bare null reference error instead of a clear message. The "Illuminance on a plane" entry quietly does nothing when no measurement comes back. Each of these should fail or skip in a way that tells the user what happened.

Right now the initialisation entry creates a PMEngine, calls InitializeCamera, reads CameraSerialNumber from CameraInformationCls, and always calls SetCalibrationDatabase with CalDataFolder joined to BuildCalibrationDBName(serial). If the serial is empty or Nothing, which probably happens when no camera is attached or initialisation fails, the engine gets a path built around an empty serial. At best that is a useless database; at worst it is a file created under a meaningless name. The fix I want is to skip SetCalibrationDatabase when String.IsNullOrEmpty(serial). The rest of that entry, including the report line that prints the camera description, serial and initialise result, stays as it is, so the user still sees an empty serial in the report and can tell why calibration is unavailable.

The Calibrate menu has thirteen entries, from the flat field wizard through stray light calibration. Each one does Engine().Calibration.ShowSomething(...). Engine() lazily returns mEngine, but nothing checks that Calibration is non-null. With no calibration database set, which the serial guard now makes a real possibility, Calibration may well be Nothing. The result is a NullReferenceException that says nothing about the cause. I could add an If check inside every lambda, but that repeats the same logic thirteen times and invites one entry to drift. A single private function that fetches Engine().Calibration, throws InvalidOperationException("The engine returned no calibrations.") when it is Nothing, and otherwise returns it keeps all the entries one-liners. Each lambda then calls that function in place of Engine().Calibration. The argument lists stay exactly the same: mSetup where it was passed, and the extra True for image scaling.

I am throwing rather than silently returning, and I expect the entry wrapper in this form to catch exceptions and report them, the same way other entries surface failures. That still needs a look. If Entry does not catch, an unhandled exception from a menu click would be worse than the current behaviour. I'd confirm the Entry/Menu helpers route exceptions to Report or a message box before relying on this.

The illuminance-on-a-plane entry currently runs GenerateIllumOnAPlaneMeasurement(result) and only calls ShowMeasurement when result IsNot Nothing. If nothing comes back, the click does nothing visible, and the user cannot tell success from failure. I'll make it consistent with the calibration helper: throw InvalidOperationException("No illuminance measurement was generated.") when result Is Nothing, and otherwise call ShowMeasurement(result, "Illuminance on a plane") unconditionally. The generator setup, including plane resolution 200 by 200 and lux as the unit, stays the same.

Edge cases: a serial of whitespace only still passes IsNullOrEmpty and would still build a database name. I'll leave that unless CameraSerialNumber can actually return whitespace, which is worth checking. The calibration helper calls Engine() each time, so if Engine() itself lazily constructs a new engine, it behaves exactly as before. CurrentPMMeasurement and the other menus are untouched.

For tests, I'd want to pin down four things. First, with an empty serial, SetCalibrationDatabase is never called, and initialisation still reports. Second, with a non-empty serial, it is called with the folder and built name as before. Third, invoking any Calibrate entry when Calibration is Nothing yields the InvalidOperationException message rather than a null reference. Fourth, the illuminance entry raises its message when the generator leaves result as Nothing and shows the measurement otherwise.